The file comparer treats two files as equal when their names match, even across directories, but its hash also includes the parent directory name. As a result, hash-based set operations can miss matches between same-named files. Equal files need to hash alike, and root-level files should not crash hashing.

Right now GetHashCode in FilesListCompare builds its key from fi.Directory.Name plus fi.Name. According to the class summary, Equals considers files equal when their names match regardless of directory. That breaks the IEqualityComparer contract. Two files that compare equal can land in different hash buckets, so operations such as Except, Intersect, Distinct or a HashSet built with this comparer probably treat them as distinct. The existing doc comment also warns that callers must pass files that have a parent directory, because fi.Directory can be null and the hash would then throw.

The fix that follows from Equals is to hash only fi.Name. I'm not going to add directory awareness to Equals instead, because the documented intent is name-only equality. Hashing just the name also removes the dependency on Directory, so that caller caveat goes away. Both doc comments need rewriting to match. A test should take same-named files in two different directories and assert that they hash equal and that Except drops the duplicate. It should also check that files with different names stay distinct.